The OneDrive request classes carry small redundancies. SearchItemsRequest assigns its search text and then trims it in a second statement, and it calls a base-class helper through its class name. I want this tidied so the code reads cleanly, with the request behaving exactly as it does now.

Right now the SearchItemsRequest constructor sets Q to searchcrit and then reassigns Q to Q.Trim(). A single assignment of searchcrit.Trim() gives the same value. A null searchcrit throws on the Trim call either way, so behaviour stays the same. The branch that appends the top parameter calls DriveBaseRequest.AppendQueryParameter with the full class name. The request probably inherits from DriveBaseRequest, so the short call resolves to the same static helper. I still need to check that nothing closer in the hierarchy declares a method with that name that would be picked first.

This is a style cleanup, not a fix. The related request file is getting the same treatment, shortening System.Text.Encoding to Encoding. That file needs a using for System.Text unless it already has one. For tests, I want to confirm that a padded search string still produces a trimmed Q. The top parameter should be added only when maxResult is not -1, including when it is 0, and it should carry MaxResults' value.